Under Terceros > Clientes > Reportes, the "Precios por cliente" and "Productos por cliente" entries should open working reports. One lists each customer's assigned products with the price from the customer's list. The other lists each customer's assigned products. Both should appear in a viewer window with the branch header.

Today the handlers TerCliRepPreciosPorCliente_Click and TerCliRepProductosPorCliente_Click sit at the end of an unrelated region in this part of mdiMenuPrincipal. They call ImprimirClientesConPA and ImprimirProductosXC with gServer, gBaseDeDatos, gAlmacen and Prefijo. The prices report also gets customer 0, product "", the fixed "MXN", Now() and 1 to show it. I'm providing the two report classes these calls need. Each one loads its .rpt from the startup path with the Prefijo in front, fills the header subreport and the main table, and shows a modal viewer. I'm also moving both handlers into their own region in the other partial file, next to the other report menus, so this file just loses them.

I keep the handler arguments exactly as they are. That includes "MXN" and Now() instead of gMonedaNacional or FechaDeOperacion, so the menu behaves as it does today. If the .rpt file is missing, each class gives a message and exits instead of throwing. A null Prefijo is treated as empty. For the prices report, any Mostrar other than 1 prints instead of showing.

The test should click both menu items through the MDI and read what the viewers show for customers 901 and 902: product, list and price per customer. It should also check that no message boxes appeared.